The switch statements that dispatch on a field ID across the MireRel message classes wrap the selector in a redundant extra pair of parentheses, and some spots add a pointless (int) cast. This is style noise that analyzers flag. It should read cleanly with the same behaviour.

In this file, three getElementInstance overrides each switch on `(fieldId % 10)` with doubled parentheses. Two of them only reach a default that returns null. One, case 4, returns a new WebServerCloudStorageConfigResp when the ID is 16491694. The doubled parentheses do nothing. The expression is an int whether or not it is wrapped, so removing them leaves the case selection exactly as it is. The same pattern sits in getFieldAttribute and getFieldDef in sibling classes. Elsewhere the code writes `(int) fieldId%10` on a value that is already int, so that cast goes too.

I keep the switch on `fieldId % 10` and do not fold it into a direct switch on fieldId. That would be a behaviour-level rewrite of many generated-looking methods for no gain. Because the change is purely syntactic, no new test is needed. The existing lookups for known and unknown IDs should still return the same instances and nulls, and a build should produce no new warnings.